The junction window interfaces still type their combo box members as RENVEVIAComboBox, while the junction forms are being moved to AFTComboBox. Once the forms' controls change type, the interface declarations and their implementations no longer agree. The curve graph member also uses a fully qualified Northwoods.Go name rather than the plain RENVEVIAGraph name. Beyond fixing the types, shared transient and event setup code has no common contract today. It needs one so it can work with any junction form that has first/second transients, failure transients, repeat options and event triggers, instead of being written against each form separately.

Today the JUNCTION module defines a few contracts that junction windows implement. One is the common junction form contract, with elevation, initial pressure and temperature, icon size, name, custom list and base area members. Others cover curve data and optimization. Every combo box in these contracts is declared as RENVEVIAComboBox. That includes the unit combos, the name and custom list combos, the base area type combo and the optimization multiplier diameter units combo. The curve graph member in the curve data contract is declared as Northwoods.Go.RENVEVIAGraph.

The problem is that the form classes implementing these contracts are moving to AFTComboBox. ControlValveForm, SprayForm and PressureJctForm now return CodeBase.AFTComboBox or AFTComboBox from their Implements properties. PressureJctForm's design-alert list also becomes an AFTCheckedListBox. An Implements clause needs the return type to match exactly, so every combo member in these contracts has to change in the same step, or none of the forms will compile. I am not keeping the old type on the contracts and converting inside each form. The forms' fields really are AFTComboBox now, so the contract should say what callers actually get back.

For the graph member I am dropping the Northwoods.Go qualifier and writing just RENVEVIAGraph. That assumes the name resolves through an import that is already in scope, which I still need to check. The form classes that implement cGRA_Curve have to declare the same type, so I will look over those too.

The other part is a new contract for transient work. Shared transient code needs to reach a long list of controls, so I am declaring them all in one interface. The transient parts are the edit and show-graph buttons for the first and second transients and for the closing and opening failure transients, the matching data grids, panels and tab pages, and the repeat checkboxes. The options are the absolute and relative radio buttons for normal and failure transients, the apply-transient options (ignore, none, no reflections), and the start-transient options (single, time, dual sequential, dual cyclic). The event parts are each event's first and second location and object combos, the operator, parameter and value-unit combos, their labels, and the value text box. The interface also carries the usual plumbing: cCurrentJctIndex, cJumpToJctIndex, cFormUsage, cRawDataFileName, cFormJCTObj, cSetupFormBeforeLoad, cGRA_Curve and cLBL_ConnectedPipe_Upstream. These repeat members of the other contracts, so a form that implements several of them can map one property to more than one interface member. I am typing its combos as AFTComboBox from the start so it does not need converting later.

There are some edge cases. Forms that do not have a control still have to return something. ControlValveForm and SprayForm already do this by returning a newly constructed combo for the base area members, so anything set on it is lost. Those members now have to construct AFTComboBox. Any form that later takes on the transient contract without, for example, failure transients will probably need the same kind of throwaway return. That behaviour is worth documenting where it happens.

Beyond the three forms already shown, I still need to go through every other class that implements the common junction, curve data or optimization contracts and update their return types. Shared code that casts these members to RENVEVIAComboBox, or passes them as that type, also needs a look. A useful check is that the project builds with every junction form implementing the updated contracts. Beyond that, a small test should confirm that a form's combo members return its own controls rather than fresh instances where the form really has them, and that the placeholder base-area members still return an empty AFTComboBox.